Setting IsVisible to false on one of our grid columns does nothing visible today. The property exists and defaults to true, but the header and cells of a "hidden" column still take up their full width. Hiding a column should collapse it to no space, and showing it again should give it back the width it had, including automatic width.

Right now CGGridViewColumn registers IsVisible as a plain dependency property with a default of true and no change callback. Nothing reads it, so flipping it has no effect on layout. A GridViewColumn has no Visibility of its own, and its header and cells are laid out from Width. So the simplest lever I have is Width. I'll attach a PropertyChangedCallback, OnIsVisibleChanged. On hide, it stores the current Width in a private field and sets Width to 0. On show, it puts the stored value back. Templating the header and cell presenters to collapse would mean touching every column subclass and the row style, so that is more work than a Width switch.

The main edge case is automatic width. Width is NaN by default, so the stored value can be NaN. Restoring NaN gives automatic sizing back, which is what I want, and that deserves a comment.

I rely on the callback only firing on real changes. A column created with IsVisible false from the start still stored a width, since false differs from the default true and the callback fires. Showing it restores the Width it had when IsVisible was set to false, and that case probably needs a look. A user resizing the column while it is hidden would also be overwritten on show.

A test should hide a fixed-width column and a NaN-width column, then show each, and check that Width goes to 0 and then back to the exact prior value.